The view type values used by the library toolbar and library page are being renamed so they line up with the toolbar's view labels (list, details, thumbs, catalog). Code that still compares against the old short names will no longer build. The toolbar's view dropdown should keep checking the same button and showing the same icon for each view type as it does today.

While building the view dropdown, the toolbar control compares this.ViewType against ViewType.Details, List, Thumbs and Catalog. When one matches, it sets button.Checked and picks the dropdown.ImageUrl. The enum (probably the ViewType nested in ControlBase) is getting members that end in "View", so each comparison has to move to the new member with the same meaning. I could keep the old names as aliases in the enum instead. I'm not doing that, because two names for one value invite mixed usage, and a clean rename lets the compiler find every reference. The library page's lstmode checks in its selection, delete, concatenate, copy and move handlers need the same update from List to ListView.

This should be a pure rename with no change in behaviour. The existing pairing stays as it is: the ListView-labelled button checks for the details value, and the DetailsView-labelled button checks for the list value. That pairing looks odd and still needs a look, but it is outside this rename. I should also look for any place that stores or parses ViewType by name, such as view state, cookies or query strings. String forms would change, and old stored values might stop parsing. A test should set each view type and confirm the same button is checked and the same image URL is chosen as before.